The component that renders the sky into a cubemap is a class named `fd`. The name tells a reader nothing about what it does, and that makes the scene setup that wires up the cubemap hard to follow. It should have a descriptive name, with no change in behaviour.

In the setup code, a "Cubemap" GameObject is built with a component of type `fd`. The code sets that component's `cubeCamera` to a child "CubeCamera" transform, runs `B.Fill` on it with 1, and assigns the object's transform to `cm.cubemap`. The class itself is an `[ExecuteInEditMode]` MonoBehaviour with fields `cubeCamera` and `cubemapSize`, so it probably renders the environment into a cubemap. The name `fd` says none of this. I am renaming the class to `SkyCubemapRenderer` rather than adding a comment, because the type name is what shows up at the call sites. That means moving the class file and updating the three `GetComponent<fd>` / `typeof(fd)` references here.

Any other reference to `fd` in the project still needs a search. Because Unity ties a script to its file, the file name has to match the new class name. Scenes or prefabs that already hold the component may depend on the script's meta GUID surviving the move. Otherwise they can lose the component, so I need to check that. The string "Cubemap" and the rest of the wiring stay as they are. A check should confirm that the Cubemap object still gets a working component with its camera set after the rename.